The info panel code is harder to read than it needs to be. Several places cast the current selection to `IInfoObject` through a pointless intermediate step, the random fact index carries a redundant numeric cast, a return statement has a stray extra semicolon, and the figures HTML path sits in a variable called `tmp`. Please tidy these spots so the code says what it means, without changing behaviour: the same caption, the same info object, the same fact choice and the same figures file.

Right now `InfoButtonCaption`, `NextInfoObject` and the update path that fills `_iObject` all cast `SkyCore.selection.GetSelectedObject` to `IInfoObject` through `(object)` first. The update path also stores `SkyCore.selection` in a local `sel` that is used only once. Going through `object` adds nothing at runtime: the cast to the interface is still checked either way, and an object that does not implement `IInfoObject` fails the same way. I drop the intermediate cast and the single-use local. The one thing to confirm is that the declared type of `GetSelectedObject` allows a direct cast to the interface. If that type were sealed and did not implement `IInfoObject`, the direct cast would not compile. So I need to check that declaration before relying on this.

In `GetFact`, the index is `(int)(f * (float)(facts.Count - 1) + 0.5f)`. Because `f` is multiplied with a float and added to `0.5f`, the integer count is promoted anyway, so the explicit `(float)` is probably noise. I should still confirm that `f` is a `float` and not a `double`. The rounding the comment describes, with the first and last facts getting half the share, stays exactly as it is. I leave the comment and the `"FACTS_NOT_AVAILABLE"` fallback alone.

The other two edits are cosmetic. I remove the doubled semicolon after returning `elObj.descriptionURL`, and I rename `tmp` to `figuresPath` in the figures loader so the `Path.Combine` of `HTML`, `Info` and `figures_<kind>.html` reads as what it is. Nothing outside these methods should need to change. A check should confirm that the caption and info object still reflect the selection, that the fact index stays within 0 to `facts.Count - 1`, and that the same figures file loads.